In frmMesaje, the private MyMsgBox wrapper declares Prompt and Title without a type. That leaves them implicitly typed, which breaks or warns when Option Strict or implicit-typing checks are on. The wrapper should declare its parameters explicitly and keep the same behaviour for every existing caller.

The wrapper takes Prompt and Title with no As clause, so both are implicitly Object. That form is rejected under Option Strict On and flagged by the implicit-type warning. The body defaults Title to "EvsaLio" when it is Nothing, then forwards everything to oMyMsgBox.MsgBox with Buttons, Timeout and a trailing Nothing. Buttons and Timeout already have explicit types.

I am declaring both parameters As Object rather than As String. That states the type the compiler already infers, so callers that pass non-string prompts keep compiling. The Is Nothing check on Title and its default also stay valid, and the signature still matches whatever oMyMsgBox.MsgBox accepts. As String could force conversions at call sites and would change what reaches LibMsg. Project-wide Option Strict settings may need a separate look. A quick check should confirm that a call with no Title still shows "EvsaLio" and that the return value still comes back unchanged.